There is no simple way to ask an overlay-menu binding whether any of its sectors carries a virtual mapping. Nested submenus count too. Callers need that answer for the whole menu tree, so that configurations with virtual mappings buried in submenus are not treated as having none.

The overlay-menu binding class holds a Menu of type OverlayMenuCircle and offers only IsNonDefalut, which delegates to Menu.IsNonDefault. Nothing reports whether a virtual mapping exists anywhere in the circle. A sector can have its own mapping, and it can also open a Submenu whose sectors have mappings, so checking only the top level would miss nested ones. I'll add a member to this type that runs Any over Menu.Sectors. For each sector it tests IsVirtualMappingPresent, and it also calls itself on the sector's Submenu. This depends on Submenu having the same type as this binding, which still needs confirming.

Menu, Sectors and Submenu can each be null. I use null-conditional access and compare to true, so a missing piece counts as "no mapping" and never throws. The file also needs a System.Linq using. Tests should cover a null Menu, a mapping only on the root sector, a mapping only two levels deep in a submenu, and a tree with no mappings at all.